The system info page's section icons have fallen out of step with the section kinds the core library now defines, and the view model no longer compiles against them. Every section should again get its own icon: the desktop, chip, memory, battery, network and temperature icons as before.

Right now Icon(InfoSectionKind) maps System, Hardware, Memory, Storage, Battery, Security, Network and Sensors to their symbols, with Info24 as the fallback. The section enum has been renamed alongside the other core enums (FindingTarget, DiskVerdict, RepairToolId and the rest), so several arms name members that probably no longer exist. I remap by meaning: the Windows section takes Desktop24, Processor takes Chip24, and Temperatures takes Temperature24. Memory, Battery and Network keep their names and icons. Storage and Security seem to have no counterpart, so I drop those arms. Keeping them would just break the build.

The catch is the default arm. Any kind I fail to map still compiles and quietly shows Info24, so I need to check the full enum and confirm that no section actually lost its icon. A test should iterate every InfoSectionKind value and assert the expected symbol. That way a future rename can't fall through to the generic icon without anyone noticing.